When a profile opens, its saved timeframes become the strategy manager's, but the main time frame stays whatever was set before. The list, the charts and the orders all use that main time frame, so it can point at a timeframe the profile doesn't analyse. Opening a profile should set a sensible main time frame from the profile itself. Then tests and users no longer have to force daily by hand.

LoadProfileTimeframes reads each Timeframes entry from goProfileIni into a CPeriod and adds it to goVote. It never touches goGlobals.MainPeriodicity or MainCompression, so the main time frame carries over from whatever ran earlier. That is why several tests call OTUtility.PeriodicityCompression with daily, 1, two of them right after creating a profile. I want the loader to decide the main time frame itself.

The rule is this. Keep the current main time frame if the profile analyses that exact periodicity and compression. Otherwise use the first timeframe it analyses. If it analyses none, use daily with compression 1. I keep one candidate while looping. An analysed period takes the slot if the slot is empty, or if it matches the current main pair. A later match therefore overrides an earlier first pick, while a non-matching later period never displaces anything. Non-analysed periods are ignored, even when they match. Choosing always the first analysed period would be simpler, but it would jump away from a time frame the user is viewing for no reason. A chart asked for in another time frame still switches the main one elsewhere (037 COTUtility), so I only note that in the summary.

The tests that set daily by hand can drop those calls: a new profile analyses none, so it gets daily. A test should cover three cases: a match is kept over the first analysed period, the first analysed period is taken when nothing matches, and daily is the fallback.